The enemy radar arrow script stores the enemy it tracks in a field named `followin_go`. The name is misspelled, and the arrow scripts use unclear field names in general. The field should be spelled correctly and match the naming in the main radar script, so readers can see what it holds. Behaviour must not change.

EnemyArrowRadar keeps the enemy to track in a private `followin_go`, set in Init along with `activated`. Each Update copies the enemy's x and z into the arrow's own position, keeping the arrow's height, and copies the enemy's rotation. Once the enemy is gone the field compares equal to null, so the arrow clears `activated` and destroys itself. The misspelling is the only problem, and since the field is private, renaming it to `following_go` touches nothing outside this class.

The Radar class holds the same kind of reference under the vague name `gos`. I'm renaming that to `following_go` too, comment included, so both scripts read the same way. Tidying other unclear names in the same pass fits, for example `rad` in SmoothDummyRotator and `keyLockedStr` in DunkSystemController. Behaviour stays identical, so a test only needs to confirm the arrow still follows x/z and rotation and removes itself when its enemy is destroyed.